The Excel XML export writes a file whose XML declaration claims utf-8, but the file's bytes are actually UTF-16. Excel and XML parsers may then reject the file or garble it. The declared encoding has to match what is really written.

The export writes its header through streamWriter, starting with an XML declaration that says encoding="utf-8". Then come the mso-application processing instruction and the Workbook, DocumentProperties and Table elements, and the exported rows go between those opening tags and the closing tags further down. The writer actually emits UTF-16, so the declaration contradicts the bytes on disk. A consumer that trusts the declaration, or finds a UTF-16 byte order mark next to a utf-8 label, may refuse the file or decode it wrongly.

There are two possible fixes. One is to switch the writer to UTF-8. The other is to make the declaration say utf-16. I'll change the declaration, because that leaves the writer as it is. I still need to confirm how streamWriter is built, since the export probably depends on that setup, and whether it writes a BOM. A test should read the output's bytes and check that the BOM and declared encoding agree. It should also load the file with an XML parser, including rows with non-ASCII text.